Menu screens in the game should be able to slide in and out vertically as well as horizontally. Today, a screen whose transition moves only along the Y axis may never be recognised as having arrived. When that happens it never snaps to its rest or finish pose, never enables input and never tells the manager it is done, so the menu hangs mid-transition. The arrival check needs to work for purely vertical and mixed slides. The same problem appears in every menu screen that uses this transition pattern.

Each menu screen moves its position by transitionStep every tick. It then calls HelperFunctions.checkVector2InBoundary to decide whether it is close enough to the target to snap there. The targets are stillPosition for the on-transition, and transitionOffFinishPosition or transitionOnStartPosition for the exit, depending on transitionDirectionForward. The tolerance passed for both axes is Math.Abs(transitionStep.X). For a purely vertical slide that is zero, so arrival depends on an exact float match, and the screen can step straight past the target.

The fix is to size the tolerance from the step's larger component: Math.Max of the absolute X and Y values, used for both axes. I could pass X and Y separately as the two tolerances, but then the axis that doesn't move would have a zero box. Whether that passes depends on how checkVector2InBoundary compares (strict or inclusive), and I'd rather not rely on that. One uniform box keeps the behaviour the same for existing horizontal slides, since max(|X|, 0) is still |X|. It also gives vertical slides a real margin. One screen uses a 1.1 multiplier on the still-position check, and I keep it by applying it after the Max. The same expression has to go into every screen's on, forward-exit and backward-exit checks, along with updated comments describing the new tolerance.

A test should drive a screen with a purely vertical transitionStep whose value doesn't divide the distance evenly. It should confirm the screen lands exactly on each target pose and completes. It should also check that horizontal slides still finish on the same tick they did before.